The public wrapper in the Calrefen.ePass namespace has XML doc comments that point to an exception type, IdHandling.eIdException, for Initialize and GetReaderState. That cref does not match the exception this library documents, ePassException, so generated docs and IntelliSense send users to the wrong place. The same code also has needless clutter: temporaries that are assigned and returned right away, a dead assignment of a return code that is then ignored, unclear local names, and cast-style numeric literals. Please fix the references and tidy the wrappers. Behaviour must stay the same.

Two doc comments are wrong. The exception cref on Initialize and the one on GetReaderState both name IdHandling.eIdException. Callers of this namespace are meant to catch ePassException, so I'll point both crefs at that type, including the inline see cref in Initialize's text. I should still check that the cref resolves from this namespace, so the doc build doesn't warn, and search for any other place that refers to IdHandling.

The rest is tidying with no change in behaviour. ActivateAntenna and DeactivateAntenna store the native result in res and then return res == 0. I can compare the call's result inline. The comment saying a non-zero code becomes false and is never thrown still holds. GetBitrate can cast the result of SendVendorCommandResultInt straight to Bitrate. In the method that frees the native buffer, the result of ePassNative.EPassFree is assigned to res and never read, and the comment says that return code is ignored. Dropping the assignment makes the code match the comment. res is still used earlier in that method, so its declaration stays. The free still runs on every path it ran on before.

The property-map class has the same kind of clutter. PtrToStringAnsi results are stored and then returned, so I'll return them directly. The StringBuilder named pointer is a buffer, not a pointer, so I'll rename it buffer. The (long)0 and (double)0 locals become 0L and 0.0, which keeps their types. In GetType and GetPropertyInfo I'll rename result and filter to type and count to describe what ePassMapGetPropertyInfo writes back. I'm inferring that the second out value is a count. I'll read the native declaration to confirm before I commit to the name.

There is no new logic here, so the existing tests should pass unchanged. If tests are added, they should cover three things. Activate and deactivate return true only for native code 0. GetBitrate maps the raw int to the matching enum value. GetBigInt and GetDouble return null, or the default value, when the key is missing.